The RepositoryType enum members carry long names with a vendor prefix, DSSR5Repository and DSSR5Odms. These do not match how the rest of the tool names repository kinds: R5, ODMS and ODMS_Service. The registry feed-repository setup should use the short names, so the code reads the same way everywhere and stays consistent with the reworked repository classes.

This code writes the default R5 feed repository into the registry and stores RepositoryType.DSSR5Repository as a DWord. When the key already exists, it compares the stored type against DSSR5Repository, where it returns early, and against DSSR5Odms, where it goes on to read cREG_REPO_VAL_PATH. The enum members are probably being renamed to R5 and ODMS alongside the new repository manager. Its documentation already describes folder repositories as R5 and ODMS and service repositories as ODMS_Service. Once the rename lands, these references no longer compile. I only swap the names at the three use sites. The logic does not change: same casts to uint and UInt32, same early return and same path read.

The one thing that matters is that the numeric values behind R5 and ODMS stay the same as the old members. Otherwise the type values already written to users' registries would no longer match and the branches would change behaviour. I still need to check the enum's explicit values. I also need to search the rest of the project for leftover DSSR5 references. A test should write each type, read it back and confirm it takes the same branch as before.